This editor view for accepted-answer questions works correctly, but two spots are harder to read than they need to be. In the constructor, the UI-language check goes through a throwaway culture variable and stores its result in a cryptic flag name. In the method that moves data between the form and the linked item, the item is held in an abbreviated local whose meaning is not obvious. I want these names to read plainly so the next person can follow the language rule and the save/reload logic quickly. Nothing about behaviour should change.

The constructor reads the current thread's UI culture into a local, `uiCulture`, and uses it only once: it compares `TwoLetterISOLanguageName` with "en" and stores the answer in `isEn`. When that flag is false, the constructor disables and unchecks `WordEndingsCheck` and, judging by the comment, the stop-word box too, so non-English users always store false for those settings. The local adds nothing. It holds a value that is read once, on the first line of code after it. `isEn` is short enough that a reader has to glance at the trailing comment to be sure what it means.

The other method casts `LinkedItem` to `AcceptedAnswerItem` after creating one if needed, and keeps the result in `aaItem`. With `retreiveFromUserInterface` true, it copies the question text and the four ignore flags from the form into the item. It then clears `Subitems` and rebuilds it from the label and marks rows, skipping blank labels, and sets `PowerPointAttachment`. Otherwise it does the reverse: it fills the text box, the checkboxes, the rows and the attachment field, then calls `UpdateAttachment`. Both paths end with `TestForErrors` on the item and a refresh of the error icon. The "aa" prefix only repeats the type's initials. Inside a method that deals with a single item, a plain `item` says the same thing and reads better in the many assignment lines.

I'm going to fold the culture lookup into the boolean's initializer and call the flag `isEnglish`. I'll rename `aaItem` to `item` everywhere in that method. I could keep `uiCulture` and only rename the flag, but the intermediate carries no meaning of its own, and the comment already explains the rule. A more descriptive name for the item, such as `acceptedAnswerItem`, would also work. It would make each of the dozen or so member accesses longer, though, while the cast on the declaring line already tells the type. I'll also leave the odd spelling of the `retreiveFromUserInterface` parameter alone. Renaming it could reach callers, and this cleanup should stay local to the file.

The main risk with renaming to `item` is a name clash. I still need to look through the parts of the method I'm not editing for any other local, loop variable or lambda parameter called `item`. The reload loop that walks the label and marks rows with `k` is the likeliest spot. If one exists, the compiler will complain, or worse, a lambda could silently pick up the wrong one. I should also check whether `isEn` is used anywhere else in the constructor beyond the `if (!isEn)` guard, for example an else branch or later logic, so every use gets renamed. The compiler will catch any I miss, because the old name will no longer exist.

No other file should need to change. Both names are locals, so nothing outside these two methods can refer to them. The comments around the checkboxes, the subitem rebuild and the attachment refresh mention no variable names, so they stay accurate as written.

Since this is a pure rename, the tests should confirm that behaviour is unchanged rather than exercise anything new. A useful check is a round trip: fill in the question, the flags and a few rows with a blank row in between, save to the item, then reload. The subitems should appear in A-to-H order with the blank dropped, and the flags and attachment should match. Another check runs the constructor under a non-English UI culture and confirms that the word-ending and stop-word boxes end up disabled and unchecked, while under English they stay enabled.